In the highlight options dialog, the duplicate button stays clickable when no highlight row is selected, for example right after a row is removed. Duplicating with nothing selected makes no sense and can fail. Duplicate should only be available while a row is selected.

The selection-change handler in the options dialog has an else branch for when nothing is selected. It disables B1, B2, B5, B6 and B7 so that the handlers which read SelectedItems[0] cannot run without a row. B4, the duplicate button, is left out of that list. After B5 acts on the last row (probably deleting it) and the selection clears, duplicate stays enabled, and its handler would then reach for a selected item that does not exist.

The simplest fix is to add B4 to that same assignment and widen the comment to say every button that acts on a row is disabled. A guard inside the handler would fix only this one button, while the existing pattern already covers the others. I still need to confirm that the branch for a selected row re-enables B4.

A test should open the dialog with F1 and select the last row. It should then check three things:
- After pressing B5, duplicate is disabled.
- After selecting a row again, duplicate is enabled.
- One click on duplicate adds exactly one row.